The card inspect view, deck builder, card upgrade helper and character screen prefabs are built at startup but are only handed to the hub. Other code that looks prefabs up by name cannot find them. They should be registered so any screen can load them by name.

Right now the startup code builds the card inspect view with CardInspect and passes it into DeckBuilder. It assigns the deck builder to hub.deckBuilderPrefab and builds the character screen inline, straight into hub.characterScreenPrefab. None of these is put into Addressables.Prefabs, while BlackMarket is. So anything resolving "DeckBuilder", "CharacterScreen", "CardInspect" or the upgrade helper by key probably finds nothing.

I'll hold the CharacterScreen result in a local variable so the same instance goes both to the hub and into the prefab map. Calling CharacterScreen a second time would build a duplicate that no longer matches what the hub holds. I'll register each object's gameObject under a plain name. The upgrade helper comes from deckBuilder.upgradeHelper, which probably has to be non-null by this point; that still needs a look. A test should check that all four keys resolve to the same objects the hub references.